The main-menu tests currently have to repair the content catalogue before they start. They mark every comic, trivium and encyclopedia entry without an arc as bonus, drop characters without an arc, pad the encyclopedia with made-up entries, and wire a figure onto every character. The app itself only holds entries that an episode names, and its characters come with figures. The test catalogue should match that, and the menu tests should expect only episode content without patching anything. Otherwise the tests check a catalogue shape the app never has.

Right now the main-menu test setup opens the menu and then edits `ContentDataManager.Instance`. It sets `Bonus = true` on comics, trivia and Islamic encyclopedia entries whose `ArcMongoId` is null, and removes found characters without an arc. The comment explains why: the catalogue's entries of no episode are its bonus ones, and the app's catalogue has no bonus flag. The collections test goes further. It registers a "Test/Figure" prefab holding a `SkeletonGraphic` and wires it into `_icon` and `_icon2` of every `MarketingCharacterData`, because the built characters have no figure. That is the only reason this file imports `GARRETRA.MarketingTool`.

`BuildContent` is being changed so that, as in the app, it keeps only the mini-games, comics, trivia, cards, characters and encyclopedia entries that an episode names. It also gives each character a skeleton prefab as its figure. Once that holds, the setup patches have nothing left to do. Worse, they would hide a regression in the builder. So I delete the bonus-marking block, the character pruning, the figure wiring and the now-unused `using`.

The real work is in the assertions. They were written against the catalogue's bonus entries.

The comic test relied on "Komik Bonus" (comic_02) as the open entry that loads a scene. Only comic_01 remains, so one item has to cover both states. I lock comic_01's progress, open the list, and check four things: the single item reads "Komik Berbagi", it is locked, its icon is named comic_01, and clicking it shows "Mainkan Episode 1 Musim 1 untuk membuka kisah teladan ini!". Then I close the popup, let it run for half a second so it can close, and set `IsLock` to false. I reopen the list and check that the item is now open. Clicking it should reach the comic_01 scene, set `CurrentComic.Id` to comic_01, and keep `NextSceneLoaded` at `MainMenu`. The scene registered for the test becomes comic_01 to match, and the test name drops "ListedLockedOrOpen".

The encyclopedia test padded the list to 53 entries with fake `Bonus` entries to exercise pages of ten and page-number groups of five. I could keep that padding, but it rebuilds the very bonus content the catalogue no longer carries. Instead the test now checks what the app really shows: two items, "Wudhu" and a locked one whose title reads empty (probably because a locked entry hides its name), with lock states false and true and the page label "1/1". The locked-entry message and the Wudhu detail stay the same. The next-page, last-page, first-page and scroll-offset checks go, because two entries cannot produce them. The paging behaviour then has no coverage here and probably needs its own test that builds its own list. Trivia drops "Zamzam" and expects "Kurma" and "Unta" with lock states false and true.

Elsewhere, the content test's check that ency_03 has type `Ayat` must go too. ency_03 is a bonus entry and is no longer in the built content.

What the tests should pin down is that the menus list exactly the episode-named entries in order, with locks taken from progress. Locked items should give their unlock message. An unlocked comic should load its own scene and return to the main menu. Character figures should now come from the builder rather than from test wiring.